The local holding the upgrade cost multiplier in the building upgrade code is named factorDouble, which describes its type rather than its meaning. In both the affordability check and the upgrade start path, it should be named for what it is, the CostRate, so readers immediately see how required material amounts are computed. Behavior must stay identical.

Two methods fetch the facility upgrade data with GetFacilityUpgradeData, using BuildingLevel minus one, and store upgradeData.CostRate in a local called factorDouble. The first method compares each entry of containMats against needPair.Value times that factor and returns false when stock is short. The second deducts needPair.Value times the factor from containMats. The comment already explains the rule in terms of CostRate: a need of 4 at CostRate 1.5 requires 6 stored. The variable name is the only place that doesn't follow it, and it reads as if it were some unrelated doubling factor.

I'm renaming the local to costRate in both methods and leaving the arithmetic, comparison and lookup alone. I could inline upgradeData.CostRate at each use, but a named local keeps the loop bodies short and matches the comment. The locals are method-scoped, so nothing outside these methods needs to change. Because the logic is untouched, no new test is strictly needed. Any existing check that 4 at rate 1.5 needs 6 stored, and that a failed start leaves containMats unchanged, should still pass.